The two-stage spot processing never gets through a cycle. Spots are not read from the J-Cluster spot page, so matching alerts never fire. Spots should be read row by row while alerts are on, then searched against the alert list, and the next pass should start.

Today the completion handler sets `no` from `NewSpot` before calling `ReadSpots`. When that succeeds, it posts `TextBoxRXFreq_TextChanged` and calls `ShowNewSpot`. Nothing ties this to the web page read, though. `TaskSpot2` is an Async Sub whose Try body does nothing, so no spot ever reaches the program. I am filling `TaskSpot2` in. It runs a script per row that posts the 12 cells through postMessage for the MessageReceived handler to store. It sets `blStartWebMessageReceived` to True only after the last await. The completion side then keys off that flag rather than `NewSpot`, and calls `SearchAlertSel` to do the alert search.

`ReadSpots` becomes the handoff. If the flag is not set, the read is unfinished and it returns False. If it is set, it clears the flag first, so a later tick cannot fire a second search. It then disables `TimerTaskSpot2` and `TimerTaskSpot` and enables `TimerSetAlertList` for the next round. This matters because `TaskSpot2` uses `TimerTaskSpot.Enabled` as its "already reading" guard, and a timer tick can re-enter an Async Sub. It also exits when alerts are off. The JClusterUrl setting probably lets tests point at a local page. A test should confirm that rows are read, `SearchAlertSel` runs once per pass, and the timers hand over.